The storage and encoder-slot helpers in Module1 take parameter types named `std.z`, `std.ap`, `std.af` and `std.ah`, and they call a helper named `mk`. These names say nothing about what they hold or do. Callers in the tests and the example have to guess which slot goes with which delete function. The names should say what each type holds and what the helper does, and the behaviour should not change.

Right now TidyStorage reads the first int of a `std.z` and, if it is nonzero, casts the pointer to `std.ap*` and passes it to `mk` along with that value. `mk` sets the int to zero. DeletePgsEncoder and DeleteS2PEncoder take `std.af*` and `std.ah*`. Each reads the stored encoder pointer, and a null slot frees nothing. The std struct docs already describe these types: a 4-byte storage flagged by its first int, the same storage as `mk` takes it, and two 8-byte slots holding a PgsEncoder* and an S2PEncoder*. I will rename the types to match those docs: Storage, StorageBase, PgsEncoderPtr and S2PEncoderPtr. I will rename `mk` to ClearStorage.

I am keeping Storage and StorageBase as two separate types rather than merging them, because I only want to rename here. The struct layouts and sizes stay as they are, and so do all the bodies. This is purely a naming change, so every reference has to move with it: the std struct declarations and their doc comments, ClearStorage's definition, the TidyStorage doc comment, the test, and the example program. The existing test should still pin the same behaviour. After TidyStorage the storage int is zero, both encoders are released, and deleting a null PgsEncoderPtr slot does not crash.